Reopening the science upgrade frame keeps the item that was selected the last time it was open. Starting research before picking anything can then send that stale item. Each time the frame opens, it should start with no item selected.

Right now `Active()` calls `base.Active()` and then `Refresh()`. Nothing touches `m_selectedInfo`. That field is set only in the handler for `ScienceUpgradeItemInfoMsg`, and per its comment it exists so `BeginResearch` knows what to send. So a selection from an earlier opening survives closing and reopening. Research can then go out for an item the player never picked this time, and the item may no longer be valid after a refresh.

The simplest fix is to clear `m_selectedInfo` in `Active()` before `Refresh()` runs. Then whatever `Refresh()` does, probably including any default selection it triggers, starts from an empty state. Clearing it on close would also work, but `Active()` is the single entry point here. I'll update the comment so it says the field lasts until another item is picked or the frame opens again. `BeginResearch` should probably still handle a null selection, which needs a check. A test should open the frame, select an item, reopen it, and confirm the selection is null.